Sound and SFX settings chosen in the slot scene's settings panel do not carry over to the next start of the game. At startup the saved option file should be read back, so that a player who turned sound or effects off still has them off, with the volumes applied to the audio channels. When nothing has been saved yet, the defaults should apply. The loader has to read the same format that the settings panel writes, because that is the only way the setting persists.

Right now LoadOptionCtrl checks whether savedOption.dat exists under persistentDataPath. If it does, it deserializes it with a BinaryFormatter whose OptionDataBinder accepts only types from the GameOption assembly, primitives, enums and string. It opens the file with File.Open and closes it only after Deserialize returns, so an exception in between leaves the handle open. SettingController saves the options as JSON text, so the loader probably can't read that file as a binary stream, and the saved choices never come back at startup.

I'll read the whole file with File.ReadAllText and hand it to JsonUtility.FromJson<GameOption>. That mirrors what the writer produces, and I don't have to keep a second format or a custom binder alive. With BinaryFormatter gone, OptionDataBinder and the System.Runtime.Serialization usings go too. ReadAllText also removes the open-handle problem, since nothing has to be closed by hand. An empty file makes FromJson return null, so I fall back with ?? new GameOption(). A missing file still takes the existing else branch and builds a fresh GameOption. A file holding malformed text would still throw, so the save path should be checked to confirm it always writes whole JSON. The code after the load that applies the volumes, setting SFX and SFX_MOVE from one value, is left as it is.

A test should turn sound and SFX off in the settings panel, restart into PreScene, and assert that isSoundOn and isSFXOn are false, that sfxVol is 0, and that the main theme and the SFX channel are at zero volume. A second test with no saved file should get the defaults: both flags true and volume 1.